When a copy fails because the picture file is gone, the user sees nothing. The error is only recorded on the host side. The page should tell the user, with the note "Could not copy". The test should check what the user actually sees instead of an internal error field.

Today the test CopyLeavesExactlyThatOnTheClipboard calls Write directly with an img pointing at "gone.png". It asserts that Write returns false and that HostForm.LastError is not empty. That only proves the host noticed the failure. Nothing confirms the page is told. I want the failure to travel back to the page and appear in the #note element as "Could not copy". Other files probably need to change so the host sends that reply and the page shows it; I still need to check those paths.

So the test becomes async. It waits until chrome.webview is an object, then posts a copy command for gone.png the way the page itself would, and waits for #note to become non-empty. WaitFor now treats a "null" result as "page not there yet" and keeps polling. That lets Cards drop its own null check. Then the test checks the note's text exactly.